Sorting supplier contract records by supplier and then by signing date fails, because the sort expression uses SQL-style functions that a DataView does not accept. Records should come back grouped by supplier, newest signing date first, with undated contracts treated as current and placed first.

Right now the method wraps the first table of the DataSet in a DataView and sets its Sort to "供应商id asc, isnull(签订日期,getdate()) desc". A DataView Sort only takes column names with ASC or DESC. It cannot evaluate isnull or getdate, so the sort probably throws at runtime instead of ordering anything. What was meant is clear: order by 供应商id, then by 签订日期 descending, with a null date counting as now.

To get that, I add a temporary DateTime column, 排序签订日期_, and fill it with DateTime.Now when the row's date is DBNull, or with the converted 签订日期 otherwise. I capture now once so every null row gets the same value. Then I sort on that column and remove it with Columns.Remove from the table that ToTable returns, so callers see the same columns as before. A computed-expression column might also work, but the explicit loop is easier to reason about. A test should check that null dates land before dated rows within each supplier, and that the helper column is absent from the output.